Several methods in the sales form and the ControlNames settings helper have meaningless names like bwy, bxz, hlv and hlz. Readers cannot tell what they do without opening them. They should get descriptive names so the form's startup and layout code reads clearly, with behavior unchanged.

Right now the SalesForm constructor calls bwy() to set the number formats of the cart grid's columns, such as "adet" and "fiyat". A resize-related path queues bxz through BeginInvoke to keep messagePanel centered over cartGrid. The settings load path fills firstOptionCheckBox and secondOptionCheckBox from ControlNames.hlv() and ControlNames.hlz(), and those just read BirinciSecenek and IkinciSecenek from AppPaths.Oku(). Only the doc comments on bwy and bxz say what those two are for, and hlv and hlz have none. The neighboring methods, like GetInfoText and IsIndicatorShown, already have meaningful names, so these stand out.

I'll rename them to FormatCartColumns, CenterMessagePanel, IsFirstOptionChecked and IsSecondOptionChecked. The Is prefix follows IsIndicatorShown. This is a pure rename with identical bodies, so every call site has to be updated in the same change. I still need to search the rest of the project for other callers of hlv and hlz. The leftover Resources2 class name gets the same cleanup to Resources, and its references need checking. No behavior test is needed beyond confirming the build passes and the checkboxes and column formats come out as before.